When the customers form is opened from another module, such as the sale's customer search with "Agregar cliente", the user's permissions are not checked. A cashier without customers' rights can then edit the credit panel. The same permissions as in the customers module should apply, so that financial data stays restricted.

Right now the constructor sets llamadoExterno whenever the module's Codigo is not Modulo.CLIENTES. CargarPermisos then returns at once when that flag is set. Every button and tab, including pnlInfoCredito, keeps the state the designer gave it, and ModoExterno only hides search, paging and delete. So a user without financial rights who reaches the form from another module gets an editable credit panel. I'll drop the early return so permissions are always loaded. I won't add a special external branch that duplicates the rules. The flag still drives ModoExterno for the list-related controls. I also need to update the constructor comments, which claim permission loading is skipped.

For the test, I'll sign in, clear the logged user's Perfiles, and open the form with a module whose Codigo is 51. Then I'll assert that pnlInfoCredito is not Enabled. One thing to check is that the disabled buttons, such as btnAgregarNuevoCliente, do not break adding a customer for users who do have the right.